Three wrappers in the 3D plant objects layer are wrong. IsoRefDim.PortName and ReferencePortName return the same names for every reference dimension, whatever dimension is asked, so callers cannot tell one dimension's source and target ports from another's. IsoSphereSymbol carries the native class name of the arrow symbol, and BoltSetSubPart carries the generic block sub-part name, so those native objects are probably matched to the wrong managed class. Each wrapper should report its own instance's data and be tied to its own native class.

Today both IsoRefDim getters call GetImpObj() and then throw the pointer away. The native calls acppPnP3dIsoRefDimGetSourcePortName and acppPnP3dIsoRefDimGetTargetPortName take no argument, so the answer cannot depend on the instance. The comments beside them even say so. The fix is to pass GetImpObj() straight into each call, which matches how the other wrappers reach per-object native data. I could make the managed side cache names per instance, but that would split the data from the native object it belongs to. So the native entry points have to change to take the IsoRefDim pointer and read that object's own source and target port names. That signature change lives in the native layer, and every other caller of these two functions still needs a look.

The two Wrapper attributes look like copy-paste slips. IsoSphereSymbol names "AcPpDb3dIsoArrowSymbol", which probably clashes with the arrow symbol's own wrapper. BoltSetSubPart names "AcPpDb3dBlockSubPart", the name a block sub-part would use. They should name AcPpDb3dIsoSphereSymbol and AcPpDb3dBoltSetSubPart. I still need to check that the native structs and whatever maps native class names to wrappers know those exact names, or lookups will fail instead of going to the wrong class.

A test should build two reference dimensions with different port names and check that each returns its own PortName and ReferencePortName. An unset name is an edge case: new string on a null char* gives an empty string, which is fine. Further tests should check that a native sphere symbol comes back as IsoSphereSymbol and a bolt set sub-part as BoltSetSubPart, not as the arrow or block wrappers.